The ball in this level does not move the way it does in the other levels: jumps from the moving platform barely rise, and the ball cannot reliably ride the platform or roll to the gate. It should jump, ride, roll off and finish the level as it does elsewhere.

The level builder creates the ball with Ball, a FollowingCamera, a LevelLeaveDetector and the PlayerEndSequenceMainController ending. Nothing in it sets up gravity handling. I suspect the other levels add a DisableGravity object, so here normal rigidbody gravity probably acts on top of whatever PlayerController2 does. That would flatten the jumps and spoil contact with the moving platform. I plan to reuse the existing DisableGravity component with m_usePlayer set to true rather than changing Ball or the controller. That keeps this level set up the same way the others probably are. I still need to check what m_usePlayer does exactly.

Tests should cover three things on the platform. The jump must peak above 0.65. The ball's offset from the platform must stay within 0.05 for 30 frames. After 40 frames of LeftArrow, the ball must be more than 1.5 away from the platform. A held touch that rolls the ball into the gate must show "Level complete". In the same change, UIFullScreenMessage should react only to a touch that begins, so that only a fresh touch loads level 5.